A member of a stopped gathering can reach the finished gathering's page from the arena's convention card, but sharing a deck in that page's chat doesn't work end to end against our local server. When the player opens the deck share, their own decks should be listed. Picking one and confirming should post it to the gathering chat as a deck entry. This matters because the chat is the only way members of a finished gathering can swap decks afterwards. A test should guard the whole flow so it doesn't quietly break again.

Right now the test class covers a member of a stopped gathering only up to the arena page. It checks that the convention card offers `_moveGatheringPageButton` instead of `_gatheringEntryButton`, and that clicking it opens `_interruptOrLeaveUI`. The setup for that is inline. It signs up a master, calls `gathering/create`, has `Certification.ViewerId` join through `gathering/join`, and then `gathering/interrupt` as the master. Nothing goes past the finished page into its chat. The deck-share path is untested, and it probably depends on server handlers and UI wiring that need work in other files.

I want a second test that starts from the same state. Copying the create/join/interrupt block would duplicate five lines of fiddly JSON. So I'll pull it into a private helper that both tests call. The comment describing the scenario moves onto the helper.

For the new test, the player first needs a deck of their own, or the share list would have nothing to show. Building card lists by hand is brittle. Instead I call `deck/info`, take the `default_deck_list` entry named "starter_forest", and set `deck_no` to 1 and `deck_name` to "Mine". Then I send it back through `deck/update`. The deck is only valid if that shipped deck is present by that exact name, so this is an assumption worth knowing about. After the deck exists, the helper runs, because the deck has to be there before the chat screen queries the list.

The UI walk goes like this:
- Open the convention card.
- Wait for `_moveGatheringPageButton` and click it.
- Wait for `_buttonDeckShare` and click it.
- Wait until "Mine" is shown.

The list row itself probably has no stable name. So I find the active `UILabel` whose text is "Mine" and send `OnClick` to its parent. That is a little indirect, and I filter on `activeInHierarchy` so that hidden copies of the label don't match. The confirmation dialog is found through `Button1("Guild_Chat_0012")`. I click that and then wait for a `ChatLogContentDeck` child to appear, which proves the post reached the chat log.

The other files need the server to take a deck share post in the gathering chat, and probably to return it in the chat's log. The deck list the share screen asks for must include the user's saved decks. Where exactly those handlers sit still needs a look. The test should pin down three things: the player's own deck appears in the share list, confirming goes through the Guild_Chat_0012 dialog, and a deck entry shows up in the chat log.